In the main window, keyboard shortcuts are unreliable. Keys the shortcuts handle can be swallowed by whichever control has focus before the shortcuts see them. Window key bindings also fire while the user is typing in a text box or moving through a menu, so ordinary typing can trigger actions. Shortcuts should always get their keys first, and bindings should stay quiet while text entry or menu navigation is in progress.

The main window code-behind currently does nothing beyond InitializeComponent and the first-launch sizing, so key handling is left to normal WPF routing. The focused control sees bubbling KeyDown first and can mark it handled, which means the shortcuts view model often misses it. Window InputBindings also stay active no matter what has focus. I plan to handle the tunnelling PreviewKeyDown and PreviewKeyUp at the window and pass the event args to ShortcutsViewModel's LastKeyDownChangedCommand and LastKeyUpChangedCommand. I reach that view model by casting DataContext to IMainWindowViewModelBase. The commands are null-guarded, but the cast assumes DataContext is always that interface, and that assumption still needs checking. The handlers also have to be wired up in the window's XAML.

For bindings, I watch PreviewGotKeyboardFocus and call WindowInputBindingsExtension.SetIsInputBindingsEnabled with false when the new focus is a TextBox or MenuItem, and true otherwise. This is simpler than disabling each binding one by one. Other editable controls such as PasswordBox or an editable ComboBox's inner text box would probably need a look too. A test should confirm that a shortcut key reaches the view model even when a focused control handles it, and that bindings are off while a TextBox or MenuItem has focus and come back once focus leaves.